The revision workflow for solutions has no automated coverage. When a user who is not an editor changes a solution's text, that change should not overwrite the stored solution. It should be held as a proposal and listed for review in the revision list. Once an editor opens the revisions and accepts it, the new text should replace the old one and the revision list should be empty again. We need a test for this whole round trip. The existing search test also needs to stop leaving the closed main window's shutdown pending, so that tests that run later are not affected.

The test class has one UI test so far, JedeSucheListetDieRichtigenDatensaetze. It opens the main window with TestUmgebung.Hauptfenster() and closes it in a finally block with B.Close(). Closing a frmBase probably posts an Application.Exit and other messages. If nothing processes those messages, they are still queued when the next test creates its window, and they could tear down that new window. So I want a small helper, Warten, that calls Application.DoEvents ten times with a 20 ms sleep between calls. I call it at the start of each test and after each Close.

The new test covers the revision path. I create an entry through the existing Eintrag helper with the text "alter Text" and locate it with Suche_DatensatzID. Then I set B.Benutzer_Redakteur to false so the edit runs as a non-editor. I open the editor with CopyDStoEdit(false), change rxtLsg, and save with pnlLsgEdit_ChangeSafe. All confirmation dialogs are answered Yes through TestUmgebung.Meldungen. I expect three things after the save. The Revision column of tblSpecial should hold a single entry of the form ",<id>-c,", which I check with a regex and not a fixed id. The original row in tblLoesungen should still contain the old text. The proposal itself should be in tblLoesungenNeu, and the assertions only check it indirectly, through the revision list.

Next I switch back to editor mode and call RevisionenAnzeigen. The tab status should read "Revision-C-lsgA". Then I call Rev_Lsg_AenderungAnnehmen, answering the dialogs Yes and then No. I think the No turns down a follow-up question, for example whether to show the next revision, but I still need to confirm the order of those prompts. Finally I assert that tblLoesungen holds the new text and that the revision list is back to ",".

There are some edge cases to consider. The panel reference has to be fetched again after RevisionenAnzeigen, because the active tab container may have changed. A Warten call after the search and after opening the revisions lets any deferred UI updates finish before I assert. The Benutzer_Redakteur flag is set directly on the window instance, so it cannot leak into other tests once the window is closed. No production code needs to change.